The client tests each build their own client scaffolding. Some create a fresh dispatcher object per test and construct the control under test by hand. The login tests keep a private dispatcher, and every file repeats the same frame-pumping loop and teardown. None of them runs the client as the host actually starts it, with every control built and registered the usual way, so a test can pass while the real start-up wiring is broken. I want all these tests to run against one client started like the real one, with identical per-test server setup and cleanup, so results reflect the shipped wiring.

Today LoginTests keeps a static Main, created on demand by UseMain on a bare GameObject named "LoginMain". UseMain activates that object and assigns it to AppNet.main. The comment explains why: LoginControl registers its handlers only once, so one dispatcher is shared, and between tests it sleeps so it does not read another test's replies. Each test parses a script into a GameServer.Server, starts it, and pumps frames with a private Frames loop of up to 500 iterations sleeping 10 ms. In the finally block it deactivates the object and stops the server. Only the sign-in test closes AppNet.gameNet. The other test files take a different approach. They add a new Main per test, set AppNet.ip and AppNet.port themselves, new up LoginAwardControl or BossControl directly, and destroy the object afterwards.

The root problem is that no test sees the client as the host builds it. Controls constructed inline, or a Main with nothing wired behind it, say little about whether AppStart and AppFacde register everything correctly. The dispatcher handling also differs between files: LoginTests shares one, while the others create and destroy one per test. A control that registers handlers once then ties itself to whichever dispatcher happened to exist first.

I will put this in one shared static helper. On first use it sets the working directory next to ResFolder.Path, adds AppStart to a GameObject, takes its Main, and runs one frame so start-up completes. Every later test reuses that object: it activates it, sets AppNet.main, starts a server from the test's script, and points AppNet.ip and AppNet.port at it. I prefer this to keeping LoginTests' UseMain and copying it elsewhere, because only a start through AppStart makes the control wiring real. It also lets the other files stop constructing controls inline. The helper takes an optional log writer, with a fresh StringWriter as the default, and an optional HTTP port, so the server-list test can still serve its XML on a port it found free. Frames moves into the helper with the same 500-iteration bound and a 5 ms sleep.

For teardown, the helper closes AppNet.gameNet only when it is non-null, then stops the server, and only then deactivates the client object. The server-list test never opens a game connection, but gameNet may still hold a connection from an earlier test. I should check that closing an already closed connection is harmless. Leaving the object inactive between tests keeps the rule from the old comment: the only dispatcher reading a connection is the one the current test activated. The "AppNet" collection still keeps these tests serial, which the shared static state depends on.

Other files change as well. The login-award, boss and rank tests call the helper to serve, then use a connect helper that waits for NetSocket.CONNECTED in place of their own status list. They get their controls through the facade or Singleton instead of constructing them, and share the common stop. I also plan a preset world script and an enter-world helper for tests that need a player on the map. Before relying on them, I need to confirm that MainView opening and AppMap's player are the right readiness signals.

The tests should keep the current behaviour pinned. Signing in with a listed role must still send request 1.6 with 8 body bytes and leave LoginMode in its expected state. The server list must still come back as ids 1 to 4 with the recommended, new and default picks unchanged. The other modes should receive exactly their update codes, now through controls built by the real start-up, which was the point of the change.